GangsterAnimNew, ZBSound and GameSoundResPlayR each keep their own copy of the same playback code: an audio source set up in Awake, a per-component clip cache, and a sound-on check. Their behaviour should live in one place so the three cannot drift apart.

Today GangsterAnimNew's Play returns early when GameData.isSound is off or there is no audioSource. Otherwise it looks the name up in a private clips dictionary, creates a new AudioClip named after the sound on a miss, and calls PlayOneShot on the AudioSource that Awake fetched or added. ZBSound and GameSoundResPlayR hold the same fields, the same AudioSource setup in Awake and the same Play body. A fix in one copy could easily miss the other two. I'll put a public static PlayOn(GameObject, string) on GameSoundResPlayR and have all three Play methods call it with their own gameObject. That keeps the audio on each object instead of routing it through the singleton instance.

PlayOn checks GameData.isSound first, then gets the AudioSource or adds one on first use. Adding it at play time replaces the Awake setup, so GangsterAnimNew can drop Awake, the dictionary and the System.Collections.Generic using. I'm giving up the clip cache and building a new AudioClip on every call. The clips are blank placeholders named after the sound, so caching saves little, though it is worth checking. Tests should confirm that sound calls from each component still run without errors, with sound on and with sound off.